The eigenvalue solver does not extract modes correctly. When a mode's frequency changes by less than half a percent between iterations, it is still not marked as found. The deflation step also removes previously found modes with a plain dot product, although the stored modes are mass-orthogonal rather than unit Euclidean vectors. Converged modes should be accepted, and deflation should properly remove earlier modes, so that higher modes are correct.

In the iteration loop, the test `Math.Abs(freqOld - EigValR[nModiCalcolati]) / freqOld < 0.005` is the convergence check. Its branch sets `trovato = false`, so a converged frequency never counts as found. That is inverted, and the branch should set `trovato = true`. The `else` branch still needs a look to make sure it keeps the non-converged case iterating. A zero `freqOld` would divide by zero in that test. That is a separate concern I am not addressing here.

`InitialVect` projects the trial vector onto each stored mode with alfa[k] = φₖ·x and then subtracts alfa[k]·φₖ. That works only for unit Euclidean modes. Our modes are mass-orthogonal, so I compute alfa[k] = φₖᵀMx / φₖᵀMφₖ by reading `LS.M.Read(grd, j)` in a double loop. Dividing by the modal mass means the result does not depend on how the modes are normalised. I considered mass-normalising the modes wherever they are stored instead, but keeping the division in this one place is more robust. The cost becomes O(N²) per mode, which is acceptable for this size. Coefficients are still computed before any subtraction. A test should check that after `InitialVect`, φₖᵀMx is about zero for every stored mode when M is not the identity. It should also check that a known system with several modes converges and returns the expected frequencies.